The intro curtain rise only looks right if the intro scene is the first thing loaded after the app starts. When the scene is reached later, for example by returning to it, the curtain timing is wrong. It should rise the same way every time the scene loads.

Right now Update sets topCurtain.height from Time.time minus curtainRiseWait, scaled by 1.15 and applied to 800. Rising stops once the height falls below 70. Time.time counts from app start, not from scene load. If the scene loads later in the session, the elapsed value is already large when curtainRising becomes true. The height then goes straight to a negative number and crosses 70 at once, so the curtain snaps up with no animation. I am switching to Time.timeSinceLevelLoad so the formula measures from when this scene loaded. At 0.3 s past the wait it gives 800*(1-0.345)=524 on every load. I am also updating the comment to match.

The subtraction only makes sense if curtainRiseWait is a time measured from scene load. Wherever it, or anything else in the intro flow, compares against or stores Time.time, the two clocks must stay consistent. The other changes probably cover that, but I still need to check every use of curtainRiseWait. A test should load another scene first, wait a while, then load the intro. It should check that the height starts near 800 once the wait passes and drops smoothly to below 70, instead of jumping.